The hourly bonus test stands up its own lobby scene, logs in a guest by hand, and fetches the bonus status itself before claiming. It never goes through the real app start. As a result, it does not show that a freshly booted app already has the hourly bonus ready. Its waits also cannot fail the test on their own. The test should run against a fully booted app, the same way the other bonus and reward tests are moving. Each wait should be an assertion that names what it waits for, so a hang shows up as a clear, labelled failure.

Right now the class implements IDisposable and builds a LobbyScene in a field. The constructor calls LoginAsGuest and keeps the user id. The test resolves the service and model from _scene.Container and reads the balance from _scene.Server. It calls GetBonusStatus itself and spins _scene.RunUntil until that returns, and only then asserts model.Ready. The weakness is that the test builds the state the app is supposed to build during start-up. It also discards the outcome of each RunUntil, so a stall does not produce a named failure.

I'm switching to the AppHarness.Boot() pattern that the daily bonus, gift and watch-and-earn tests now use. The app is disposed by a using declaration, so the class no longer needs IDisposable or a constructor. The user id comes from IUserModel, and the balance from app.App.Server. I drop the explicit GetBonusStatus call and assert model.Ready straight after boot. That makes the test claim that start-up has already fetched the hourly status, which is the point of the change. If boot does not do that yet, the assertion is where it will show.

Each wait becomes Assert.True(app.App.RunUntil(..., label)) with a label for the first claim and one for the second. The extra Ready check after the first claim goes away. The test still pins down several things. The awarded amount is positive and lands in the server balance. The next bonus time is between 59 and 60.01 minutes after the current time. A second claim still answers, leaves Ready false, and the balance ends at before + 2500. That constant assumes the seeded award is 2500, so it stays as it is. The Frame.Authentication using is needed for IUserModel.